The backup view model is hard to read because its local names say little or mislead. A DriveInfo for the destination is called `item` or `item2`, which is easy to confuse with the `item` loop variable over mount devices. Dialog results are called `question` or `message`, though they are yes/no answers. The drive letter char is called `index`. The code should also use the MBR partition-style member as the project names it. Behaviour must not change: same checks, same messages, same flow. The goal is that the next person can follow the backup path without guessing.

The backup view model builds a `DriveInfo` from the first character of a path in three places. Two of them fill `TargetDetail` with free and total space. The third, in the start routine, checks that `AvailableFreeSpace` is at least 1.20 times the summed used bytes of the source volumes. In all three the variable is named `item`, or `item2` in the start routine because a `foreach (MountDevice item ...)` sits right inside the same block. These are confusing names. Everywhere in this method "item" means a mount device, and `item2` reads like a second device when it is actually the destination drive.

The dialog results have the same problem. `Msg.Question` and `Msg.Info` are awaited and their result is tested as a boolean, yet the variables are called `question` and `message`. A line like `if (!message) return;` does not say what is being checked. I'm renaming them to `isConfirmed` for the confirm prompts in the start routine and after the backup completes. In `CancelClone` I'm using `isCancel`, since the question there is literally whether to cancel, and the guard becomes `isCancel && _backupPerformer != null`. That null check stays exactly as it is, because the performer can be cleared while the dialog is open.

In `InitialSourceDiskInfo`, the char `index` holds the drive letter parsed from `volumeName` with the colon stripped. It is compared with 'C' to decide which volume's size and used space become `sourceOSSpace` and `sourceOSUsedSpace`. "Index" suggests a position, so I'm calling it `driveLetter`. The parse, the 'C' default and the comparison stay untouched.

The MBR check compares `_sourceInfo.diskLayout.PartitionStyle` against `PartitionStyle.Mbr`. I'm switching that to `PartitionStyle.MBR` so it uses the member name the project settles on. That only compiles if the enum really exposes `MBR`, so I still need to look at where `PartitionStyle` is defined and find every other use of `Mbr`. The rest of that dynamic-disk scan, which looks for a type byte of 66 and stops at the first match, is not touched.

I'm keeping this to renames rather than also pulling the repeated free/total-space formatting into a helper, even though two methods build `TargetDetail` in nearly the same way. A pure rename is easy to review and carries no behaviour risk. Merging those methods would change structure, which is a separate decision. Nothing here changes a comparison, a threshold, a message string or the order of awaits.

The same cleanup reaches other files. `CheckDeviceIsInvalid` becomes `CheckDeviceIsValid`, since it returns true when the device is present. The misspelled `RecovryPerformer_*` handlers and their doc comments become `RecoveryPerformer_*`. The field behind `BtnHide` gets a matching name. An unused local holding the caught exception's message goes away, along with the exception variable it was read from. The tests that call the device check have to use the new name. Since behaviour should not change, any test I write should pin the observable results, not the names: the 1.20 free-space gate, the 'C' volume feeding the shrink figures, and an early return when either confirm dialog is declined. The build itself is the main check that no reference was missed.